In the view-model factory, the loops over the flattened list of trash path remains name each element `trashPathScannerResult`. That is misleading, because the items are individual remains, not scanner results. Readers confuse them with the outer scanner-result collection. The names should match what the variables actually hold, and behaviour must not change.

The code flattens `trashPathScannerResults` into `trashPathRemains` with SelectMany. Both branches then reuse the name `trashPathScannerResult` for each element: the foreach when `allShown` is true, and the lambda inside Select when it is not. That is the same name as the lambda used for the outer collection in the SelectMany above, so it looks as if a scanner result is passed to `TrashPathRemainViewModel`, when it is really a single remain. I'll rename the loop variable and the Select lambda parameter to `trashPathRemain`. Neither is visible outside its scope, so this is purely local. The SelectMany lambda really does iterate scanner results, so its name stays.

The `false`/`true` flag passed to `AddTrashPathViewModel` and the comment about hidden paths stay as they are. Related renames in other files follow the same idea: `value` becomes `sequenceNumber`, `bundleHolder` becomes `trashGroupScannerResult`, and the localization provider field gets its full name. No new test is needed. Existing tests on the factory should pass unchanged, and a successful compile covers every reference.